The player script works, but its names are hard to read and explain nothing. The sprite renderer is called `colorr`. The light-strike cooldown flag is `fire1`. The shooting coroutines are `firee` and `firee_light`, and the parsed damage value is `damageeetext`. A serialization attribute sits on a coroutine method, where it means nothing, and a spelled-out zero vector hides what the clamp branch does. I want clear, consistent names and these oddities tidied up, with no change to gameplay, so the script is easier to maintain and extend.

Today the player script has a sprite renderer field named `colorr`, two cooldown flags named `fire` and `fire1`, and two coroutines named `firee` and `firee_light`. Update starts `firee` when Space is pressed while `fire` is true. In "level 2" it starts `firee_light` on either Shift key while `fire1` is true. OnTriggerEnter2D declares an int `damageeetext`, fills it three lines later from `damagetext.text`, and uses it for the `>= 100` checks on "beams" and "greenbeam" hits. It also flashes `colorr.color` black twice. None of this is wrong, but the names read like typos and give no hint of purpose.

The renames are simple. `colorr` becomes `spriteRenderer`, which is its type and what it holds. `fire1` becomes `fire_light`, so it clearly pairs with the light strike. `firee` and `firee_light` become `shoot` and `shoot_light`. `damageeetext` becomes `damage`, declared and set in one statement. It holds the parsed number, not the text, so the old name was misleading. I am not renaming `fire` itself, the misspelled `light_stike` and `spwanedbullet`, or the `Damagebeam`/`Damagegreenbeam` calls on `scoreboard`. `light_stike` is serialized and the `scoreboard` calls belong to another class, and renaming serialized fields can drop their Inspector assignments unless I add FormerlySerializedAs. That is a riskier step for another time. `colorr` is a plain private field set in Awake through GetComponent, so renaming it cannot break any scene data.

The `[SerializeField]` on `firee` does nothing useful. The attribute is meant for fields, and a coroutine method has nothing to serialize. I am dropping it in the rename rather than keeping it on the new name. In the movement clamp branch, `new Vector3(0, 0, 0) * Time.deltaTime * moveForce` is a zero vector either way. Writing `Vector3.zero` makes it obvious that the branch adds no movement. I am keeping the expression's form rather than turning the branch into a no-op, because that would be a logic change, and this work should only rename and tidy.

Behavior has to stay exactly the same. The order stays unchanged: the damage value is still parsed before the tag checks, so the destroy check still sees damage from before the current hit. The flash timings of 0.1 seconds and the one-second light-strike lifetime stay the same too. The comments that describe this need their references updated. The Update comment names `firee`, so it should name `shoot` instead. The other comments describe behavior rather than names and can stay as they are.

Since the coroutines are private and started through direct method references, the compiler will catch any use I miss inside this class. What it will not catch is a string-based call. That means a `StartCoroutine("firee")`, a SendMessage, or an animation event that names one of these methods elsewhere in the project. No other files are changing along with this one, so I still need to search the project for the old names before I call it done. That includes any `"firee"` strings and any scene or prefab event bindings.

There are no automated tests here that I know of, so checking means playing the game. Space should still fire one bullet per cooldown, whether the key is held or mashed. In level 2, either Shift key should spawn the light strike, and the next one should be blocked until a second has passed. Beam and green-beam hits should still flash the sprite black twice and destroy the player on the hit after damage reaches 100. Touching an enemy should still destroy the player at once. Movement should still stop at ±4.35 while moving back inward still works.